The module manager's private members carry XML doc comments that only restate what the names already say: the module dictionary, the ordered module list, and the helpers CreateModule, LinkParent and Remove. They add noise to the file and can drift from the code. The private members should go without these comments, while the documentation on the class's public surface stays as it is.

The manager holds a dictionary from object id to Module and a list that keeps modules in configuration order, both under a sync lock. Its private helpers do what their names say. CreateModule picks a Module subclass, first by the machine object's DescriptionName and then by capability, and otherwise falls back to a plain Module. LinkParent attaches a module to the cached module that its machine object names as parent and detaches it from a former parent. Remove takes a module and the modules below it out of the cache. Each of these private members has a summary or param block that only repeats its name and signature. Since they are private, none of it shows up in generated API docs, so the comments give nothing to callers.

I'll delete only those comment blocks on private members and leave every code line as it is. The summaries on public members, such as the one that still sits above the next member after orderedModules, stay. I'll take a pass over the other files to see whether they carry the same kind of private-member comments. No tests are needed beyond confirming that the build still passes and that no documentation-warning settings start complaining about missing comments on these private members.